Starting a new background operation right after aborting the previous one can fail, because the abort finishes asynchronously and the worker may still be busy. The late completion of the aborted run can also close the new operation's progress window and clear its handlers. A quick restart should just work.

Right now the handler owns a single readonly _worker and Start always calls _worker.RunWorkerAsync() on it. An abort only requests the stop, so if Start runs again before the old run has finished, the worker is still IsBusy. For a BackgroundWorker-style class that probably throws. Waiting for the old run to end would block the UI thread, so I would rather drop the readonly and, when the worker is busy, build a fresh AbortableBackgroundWorker and attach the same DoWork and completion handlers. I still need to check that the handler names I attach match the ones the existing wiring uses. The busy old worker is left to finish on its own.

Doing this means the old worker will still raise its completion later. OnWorkerCompleted would then close _window and null handler and uiHandler, which now belong to the new operation. So the completion handler should return early when sender is not the current _worker. A test should abort an operation and start another at once. It should check that no exception is thrown, that the second operation runs, and that the old worker's late completion leaves the new window and callbacks alone.